The `Gap` model carries an `Id` field. The gaps query reads the row id into it, but nothing seems to need a gap's identity: gaps are only listed by time range. I want the unused id gone from the model and from the query, so `Gap` holds only what callers actually use.

Right now `Gaps(from, to)` selects id, start, end and reason for gaps that overlap the window. That means start is at or before `to`, and end is either null (still open) or at or after `from`. The results come back ordered by start, and the mapper fills `Gap.Id` from column 0. The id probably has no consumer. Other gap operations such as `CloseStaleGaps` work by condition, not by id. So I'll drop `Id` from `Gap`, leaving Start, End and Reason, and take id out of the SELECT. Because the column list shifts, the ordinals change with it: Start is 0, End is 1 through `N` so it stays nullable, and Reason is 2. The WHERE and ORDER BY don't change.

Before removing the field I still need to check the rest of the project for any reference to `Gap.Id`, such as serializers, UI code or tests. The table itself keeps its id column. A test should insert one open gap and one closed gap. It should then check that `Gaps` returns them in start order with End null for the open one, and that reason round-trips, so any misaligned ordinal shows up.